The third lottery prize, lottery3, currently unlocks a "one more spin" item (lotteryChance1). We want it to pay 1000 coins once instead, and still fall back to its 100-coin backup after that. The unlock-item catalogue should then list a 1000-coin cash pack in the slot where lotteryChance1 sits today. The game-data tests need to agree with the new data. Otherwise they keep asserting the old prize and fail, or they keep guarding a prize the game no longer offers.

Today the game-data tests treat lottery3 as pointing at the lotteryChance1 unlock item. They check that its unLockItem.Key is "lotteryChance1" on first load. They check it again after ResetAll and after a fresh TryGetCustom lookup. The full GDEUnLockItemData list is expected to be modeUnlock1, modeUnlock2, cashPack100, cashPack500, lotteryChance1, offerCashPack. Once the data file swaps that entry for cashPack1000, all four of those expectations go stale.

The change itself belongs in the data. lottery3's unlock item becomes cashPack1000, in the same list position lotteryChance1 held, so the catalogue order stays the same otherwise. In this test file I only change the expected key strings. Everything else in the lottery3 test keeps its current expectations: probability 0.1, backupUnlockItemKey "cashPack100", the repeatability override and reset, and swapping in cashPack500 and then resetting. The reset path still matters because ResetAll and a fresh lookup have to land back on the data-file value, which is now cashPack1000.

Alongside this, the lottery wheel tests change their expectations. The dialog text becomes "1000 coins", and the money totals shift by 1000, probably because the one-off prize now adds coins where the extra spin added none. The wheel slots now get their prize by key: LotteryBaseElement loads lotteryData from a lotteryKey in Awake, so those tests build only lottery1 to lottery3 by name. The game-data test should pin down the new key both on load and after a reset, plus the exact order of the unlock-item list.